The promotion request messages GetGroupPromotionsRequest and GetSingleUsePromotionCodesWithRedemptionInfoRequest now belong to the marketing sub-namespace of the in-store client service messages rather than the general message namespace. The service proxy still refers to them by their old fully qualified names, so it no longer builds. The proxy methods need to accept the relocated types and keep working for callers as before.

The proxy's GetGroupPromotions and GetSingleUsePromotionCodesWithRedemptionInfo take their request parameters by fully qualified name under Pos.InStoreClientService.Message. Those request types have moved into Pos.InStoreClientService.Message.Marketing, so the old references no longer resolve. The method bodies only wrap the request in a RequestData and call InvokeRequest with fixed ids, 77 and 107, and the return types. None of that depends on the namespace, so the only fix is to point each parameter at the new fully qualified name. The file already spells these types out in full instead of relying on a using directive, so I keep that style rather than adding a using here.

Other code that builds these requests needs the new namespace too. The file that already imports Pos.InStoreClientService.Message gets an extra using for the Marketing namespace. Any other callers still need a look. The parameter type change breaks source compatibility for callers that use the old qualified name, which is the intent. The message ids stay the same, so wire behaviour should probably be unaffected as long as serialization does not key on the type's namespace, and that is worth checking. A test should confirm that both proxy methods compile against the Marketing types and still dispatch ids 77 and 107.